When sizing a non-steaming economiser, the row-sizing step always adds at least one row, even when the starting design already brings the gas outlet to within BET + 2. That oversizes the surface, and because the design is then always marked as redesigned, the step that should remove rows from an oversized design never runs. I want the starting rows rated first and rows added only when needed. If no rows are added, rows should be removed while the outlet is more than 2 below BET, keeping at least one row.

Right now the add-rows loop is a do-while. It increments noofrowsdeep, calls HSARedesign and Performance, and sets redesign = 1 before it ever checks the stop condition: GasOutletTempActual at or below Input.BET + 2.0, or rowsAdded at 100. So a design that already meets the target still gains a row. Because redesign is unconditionally 1 afterwards, the "if (redesign != 1)" block with the row-removal loop can never run. That loop is also a do-while, so if it were reached it would drop a row before testing anything.

I'll call HSARedesign and Performance once on the current noofrowsdeep so GasOutletTempActual reflects the starting design. Then I'll turn the add loop into a pre-tested while with the same condition. That way, redesign becomes 1 only when a row is actually added. The removal loop also becomes a pre-tested while on the existing condition, GasOutletTempActual at or above BET - 2.0 or dj at 100, plus noofrowsdeep > 1, so it can never reduce the economiser to zero rows. Removing rows only when none were added avoids the two loops fighting each other.

The dj counter is decremented but compared against 100, so that bound probably never trips. It still needs a look, and the row floor is what reliably stops the loop for now. Tests should cover three cases. A design already inside BET ± 2 keeps its row count. A design that runs too hot gains rows until it reaches BET + 2 or 100 rows. A design that runs too cold loses rows until it reaches BET - 2 or a single row.